When loading a case (hendelse/melding) by id fails, the error is shown to the user and then swallowed. Callers that delete a case, or that check whether a changed or deleted row already exists in t142mottak, go on as though the load had worked. They then fail later on a missing data set, or they act on stale or empty data. A failed load should stop the delete or sync operation with the original error message, so the operation does not carry on or crash with an unrelated null error.

Right now GetData in cHendelse sets s_objecttablename and fills ds_object inside a try block. Both catch blocks, for DatabaseException and for the general Exception, only call cUserMessage.ShowMessage and return. The method's result string s_ret is never changed in those paths, and it is not passed back to the caller. A doc comment inside the class already warns that ds_object is left null if building the data set fails. The delete path calls GetData and then DeleteData right away. The two sync branches, for changed and deleted rows keyed on melding_id, read DSObject.Tables["t142mottak"].Rows.Count right after GetData. So a failed load probably surfaces as a confusing null reference, or the operation continues on bad data.

Changing GetData's signature to return a status would ripple out to every caller, and it may clash with a cObject contract I still need to check. A smaller step is a private field on cHendelse that holds the outcome of the last load. GetData resets it to "OK" at the start and sets it in each catch to the same message it shows. Every caller sits inside cHendelse, so a private field is enough. Each caller then checks the field and throws. In the delete path I throw a plain Exception, matching the existing s_ret check after DeleteData. In the sync branches I throw DatabaseException so the error goes to their database-error handling. I need to confirm that DatabaseException has a constructor that takes a message string. The user will still see the message from GetData, and probably again from the outer handler. I accept that.

The same cHendelse pattern in the WELDEBEX project needs the matching fix, using cDBException and JTMessage. A test should force GetData to fail, for example with a non-numeric id or a broken connection. It should check that the delete and sync paths raise that same message and never call DeleteData or read DSObject. A second call after a successful load should see "OK" again.